The view's methods that validate a series' assigned X and Y axis indexes are named `anapy` and `anapz`, which tell a reader nothing. Every caller that checks a series before drawing it is hard to follow. The ask is to give them descriptive names with no change in behaviour.

In the view's series pass, each series first has its owners set when `ancws(this)` returns false. It is then checked against its assigned X axis and, when it has an `m_axisX` and a non-negative `m_iAssignXAxisIndex`, against its Y axis. A failed check throws `ChartException` with `InvalidAxisIndexForSeries`. The checks are `anapy` and `anapz`, and their names hide what they do, which is probably to resolve and update the series' axis reference as well as validate it. I am naming them `CheckAndUpdateSeriesXAxis` and `CheckAndUpdateSeriesYAxis` so they read plainly at each call site. Keeping one name per axis matches the existing split and needs no merged method.

This is a pure rename, so every caller has to move together. That covers the band, line and legend callers, plus the axis-collection handlers that call the parameterless overloads when X or Y axes change. Both overloads are renamed in step. Nothing about throwing changes. A test should confirm that a series with a bad axis index still throws the same exception. It should also confirm that replacing the Y axis collection with null still works, since the comment there says those calls must tolerate a view with no Y axes.